When a user adds a manual clock-in on the users form, the incident code saved with it is wrong. Sometimes the wrong row is saved too, depending on where the grid leaves the current record. Each new clock-in should store the incident actually chosen in the incident combo, and it should store the row just created.

Today the marking code sets the Codigo_incidencia default from ComboBox4.SelectedIndex, which is a list position, not an incident code. Then it reads the saved row back through TempmarcajesBindingSource.Current after AddNew and EndEdit, and that can point elsewhere once the grid re-sorts or moves. I'll use ComboBox4.SelectedValue instead, and keep the DataRowView that AddNew returns, calling EndEdit on that row directly. SelectedValue only resolves if the combo's data binding is live. The combo probably sits inside TabControl1, which InitializeComponent binds before its panel is placed. So in Form2_Load I hand TabControl1 the form's BindingContext, the same way GroupBox3 already gets it.

I also set ComboBox4.SelectedIndex to 0 next to ComboBox3, so SelectedValue is not Nothing when the user never touches the combo. It is worth checking whether the combo's list is empty when load runs, because setting index 0 would throw. A test should add a clock-in with a non-first incident chosen and check that the stored code matches that incident's value. It should also check that, with the grid sorted, GrabarMarcaje receives the new row and not whatever row is current.